Reading the gray-to-BGRA stream with a count that is not a multiple of 4, or from an offset that is not 4-aligned, writes past the requested count and skips or misplaces bytes. Reads should fill exactly the requested number of bytes and resume correctly on the next call, so consumers reading in arbitrary chunk sizes get correct pixels.

The read loop expands each gray byte from surface.Bitmap into four output bytes. Each pass writes three copies of the gray value into buffer and 255 into the fourth slot, then advances idInitialized, count and offset by 4. When the remaining count is less than 4, the pass still writes four bytes, which can run past what the caller asked for and possibly past the buffer. Also, if idInitialized is not a multiple of 4 when a read starts, the bytes land in the wrong channels: the 255 no longer falls on a position where idInitialized % 4 == 3.

I make the loop emit one byte per pass. The value is 255 when idInitialized % 4 == 3 and Bitmap[idInitialized / 4] otherwise, and each counter advances by one. The channel depends on the absolute stream position, so a read that resumes mid-pixel stays in phase. The return of availableBytes stays as it is, though I still need to check that it reflects the clamped count. Tests should read in chunks of 1, 3 and 5 bytes and compare the result with a single full read. They should also confirm that nothing is written beyond offset + count.